Leave requests whose employee name contains an underscore (for example "Jean_Luc") cannot be displayed or validated correctly from the pending-request combo: the wrong request, or none, is used. Typing text without an underscore, such as a bare name, makes the display and validate buttons fail rather than being treated as "no request selected". The approved-requests grid also sorts its start and end dates as text, not in date order. Requests should be found by their real ID whatever the name holds, free text should be ignored gracefully, and date columns should sort chronologically while still showing short dates.

Today buttonDisplay_Click and buttonValidDemande_Click read comboBoxDemande.Text, which has the form name, underscore, ID, and split it with Split('_'), taking element 1 as the ID. With "Jean_Luc_5" element 1 is "Luc", so ConvToInt probably yields something that matches no request, or the wrong one, and element 0 gives a truncated user. With "Jean" there is only one element, so indexing TabParam[1] throws. The guard only rejects an empty string.

The ID is always the last segment and is numeric, so I split at LastIndexOf('_'): everything before it is the name, everything after it is the ID. A split limited to two parts would cut at the first underscore and still be wrong. For the guard I check Contains("_") instead of emptiness, which covers both the empty string and free text with no separator. The validate path then shows its "Vous devez sélectionner une demande" message for such text, and the display path simply returns. The static Display and ValidDemandeClick helpers in the other file use the same parsing and guard, so they get the same change, along with their doc comments.

For dataGridView2, rows currently receive ToShortDateString() strings, so sorting is lexical. I make the two date columns hold DateTime by setting the cell template ValueType, add item.DEBUT.Date and item.FIN.Date, and format the columns with "d" so the display stays a short date. A test should insert a request named "Jean_Luc", select it in the combo, click display, and check that the details show "Salarié : Jean_Luc" with its description. It should then set the combo text to "Jean" and check that clicking display produces nothing.